The page that reads the error search filter from the URL looks up each query-string parameter (filter id, all-applications flag, application list, time frame, group view, keyword, error level, error type, user type) by a short hard-coded name. Anywhere else that builds these links has to repeat the same names by hand, and a typo on either side makes a filter silently fall back to its default. The parameter names should be defined once, next to the search filter, and used from there. Existing URLs and bookmarks must keep working exactly as they do now.

Right now the presenter rebuilds a search filter from the request in two ways. If "fsid" is present and parses as an int, it loads a stored filter through Utility.GetSearchFilter using the key "SearchFilter{n}". Otherwise it reads each field by a bare literal: "allapp" must equal "true" when lower-cased, "app" and "kw" are taken as strings, and "tf", "gv", "el", "et" and "ut" must parse as ints before they are turned into the matching ErrorSearchFilter enums. Each accepted value also sets createSearchFilter. Every literal is written twice, once for the emptiness check and once for the read or parse.

The problem is that these names form a small protocol between whatever produces the links and this parser, but nothing ties the two together. A misspelled key does not fail. It just leaves the field at its default, such as ErrorSearchFilter.ErrorTypeEnum.All, so the page shows unfiltered results and nobody notices. Repeating each literal inside the same condition also doubles the chance of one copy drifting from the other.

I'll give ErrorSearchFilter a set of public string constants: QUERY_STRING_SEARCHFILTER_ID, QUERY_STRING_ALL_APPLICATION, QUERY_STRING_APPLICATION, QUERY_STRING_TIME_FRAME, QUERY_STRING_GROUP_VIEW, QUERY_STRING_KEYWORD, QUERY_STRING_ERROR_LEVEL, QUERY_STRING_ERROR_TYPE and QUERY_STRING_USER_TYPE. Then I'll use them at every lookup here. The filter class is where these fields and enums already live, so the names belong there too, rather than in a separate static class or inside the presenter. I considered pulling the repeated "check non-empty, TryParse, convert to enum, set flag" blocks into a helper, since the code clearly invites it. I'm keeping this change to the naming so that the parsing behaviour stays exactly as it is and is easy to review. That refactor can follow on its own.

The main edge case is compatibility. Each constant has to hold exactly the literal it replaces ("fsid", "allapp", "app", "tf", "gv", "kw", "el", "et", "ut"), or existing links and bookmarks will stop restoring their filters. The "SearchFilter{0}" storage key is a different kind of name because it is not a query parameter, so I'm leaving it alone. The parsing rules themselves do not change: the case-insensitive "true" check, the int parsing and the EnumToObject conversions all stay the same.

Beyond this file, I still need to look for the places that build these URLs. There are probably link builders or markup elsewhere in the presenter project that concatenate the same literals, and those should switch to the constants too, or the single source of truth is only half true. While I'm in the neighbouring image-column control, I'll rename its dateSpan variable to span. It wraps a generic search image, not a date, and the rename is purely cosmetic.

A test should pin each constant to its current literal value, so that a future rename that would break saved URLs fails loudly. A round-trip test would also help. It would build a query string from the constants with values for every field, run it through this parsing path, and check that each enum, the keyword, the application list and the all-applications flag come back as set and that createSearchFilter is true. A separate case should confirm that a request with none of the parameters still leaves everything at its defaults.